Reloading the payment-per-service-order dictionary can come back empty when the loaded collection is the same object as ListaTodosPagamentoOrdemServico. Clearing the list then wipes the data it is about to copy. Reloading should always keep the loaded items and leave bindings attached.

Right now the loader takes listaPagamentoOrdemServico, either from storage or as a fresh empty collection. It then calls ListaTodosPagamentoOrdemServico.Clear() and enumerates the source to refill the list. If the stored collection is the very instance already bound, and the settings store probably hands back that same reference, Clear empties the source first and the loop copies nothing. I fix this by taking a List<PagamentoOrdemServico> snapshot with ToList() before clearing, then filling from the snapshot. The comment says refilling in place is deliberate, so I keep that and do not assign a new collection. The same refill pattern exists in the other dictionaries, so each gets the same snapshot.

I add System.Collections.Generic for List. ToList needs System.Linq, and it still needs a look whether this file already imports it. A test should reload when source and target are the same instance and check the items survive in order, plus the fresh-empty case.